The shared functions library that this application calls into has been renamed from RFDFuncoes to TORROREXFuncoes. Its monitor helper, formerly RFDMonitorFuncoes, is now TORROREXMonitorFuncoes. The forms still refer to the old names, so the application no longer builds against the current library. Every reference needs to point at the renamed library. That includes the inbox grid handler in frm02, which loads CaixaEntrada, DadosSPED and R1010. The screens should keep behaving exactly as before, with only the library name changed.

In frm02, when a row of DataGridView1 is picked, the code sets CarregandoDadosCaixaEntrada, calls LimpaTela and builds a RFDFuncoes.CaixaEntrada from the two connection strings. It then sets Identificacao from column 0 and creates a RFDFuncoes.DadosSPED, which is used to rebuild the adjustment lists before the stored codes are selected. Later it creates a RFDFuncoes.R1010 for the record and calls SelectProcessoJudicial to fill txtNUM_PROC and txtID_SEC_JUD. All three type names are fully qualified with the old namespace. The library is now TORROREXFuncoes, so these names no longer resolve.

I am swapping only the namespace qualifier on each declaration and constructor. Constructor arguments, the order of operations and the comment about rebuilding lists before setting SelectedValue all stay as they are. Adding an import and dropping the qualifier would also compile. I am keeping the qualified form because it is how this handler is already written, and it keeps the edit to a pure rename. The same rename is needed across the project: the Imports lines in frmCTE and frmNF, Imports TORROREXFuncoes.TORROREXMonitorFuncoes in the other frm02 partial and in frmRFDListExtratoNFE, and the typed locals for TSPED, NFEEVE, CTEEVE, Certificado and frm99 wherever they appear.

Names such as frmRFDMonitorValidacaoNova, the RFDFuncoesTSPED variables and the "RFDMunicipio" table string are not namespaces. They are left alone. The check is a full build with no unresolved references. After that, opening a record should fill the adjustment combos and the judicial-process fields as before. Clicking a row with an empty first cell should still throw at Identificacao and leave the screen as LimpaTela cleared it.